The stats graph code builds three line sprites named `sprite`, `sprite2` and `sprite3`, one each for daily revenue, miles and cars. Nothing about the names says which series each one draws. Anyone changing a colour, a scale or the drawing order has to trace the sprite back through the setup to find out. The wanted outcome is that each line variable says what it plots. The graph must render exactly as it does now, with the same colours, thicknesses, scales and child order. This is part of a wider cleanup of vague local names across the UI code.

The constructor creates three FDrawingSprite instances from "Images/line1" and gives each a distinct line colour. The first is blue and pairs with `maxRevenue`. The second is green and pairs with `maxMiles`. The third is pink-red and pairs with `maxCars`. The drawing loop makes the pairing certain. It moves or draws `sprite` with `stats[i].revenue * revScale`, `sprite2` with `miles * milesScale`, and `sprite3` with `cars * carsScale`. The numbered names carry none of that meaning. A reader only learns which sprite is which by matching it to the stat field in the loop, several dozen lines below where the colour is set.

I am renaming the three sprites to `revenueLine`, `milesLine` and `carsLine`. The names come straight from the stat field each one plots, which is the fact the loop already depends on. They match the `max*` and `*Scale` names nearby, so the colour, the maximum and the scale of each series now read as one group. The "Line" suffix separates the drawing object from the numeric values and matches what the sprite is: a polyline.

Another option is to keep the three sprites in an array and loop over them with a per-series descriptor. That would remove the three-way repetition in the style setup and the draw loop. However, it changes how the code is organised, not just what it is called. It would also need a small structure to tie a colour and a scale to a field accessor. This cleanup is meant to change names and nothing else, and the sibling edits in other files follow the same rule. In TRStatsGraph I keep the current structure and only rename.

Every use has to move together, or the file stops compiling. That covers the construction and SetLineColor, the three SetLineThickness / SetLineCapStyle / SetLineJointStyle blocks, the i==0 MoveTo branch, the single-stat extra LineTo that nudges x by 1 so a lone point still draws, the LineTo calls for later points, Flush, and AddChild. The AddChild order has to stay revenue, miles, cars, because later children draw over earlier ones and reordering would change which line sits on top where they cross. The single-point case and the max-scaling loop keep exactly their current logic.

These sprites are locals inside the constructor, so no other code can refer to them by name. There should be no outside callers to update. One thing still needs a check: whether any code reaches these children by index through the container. TRJobsMapList does that kind of lookup with GetChildAt(4). Because I am not changing the AddChild order, any index-based lookup of the graph lines would still resolve to the same sprite.

There is no behaviour to assert beyond "unchanged". The useful checks are that the project compiles and that the graph renders the same, both with one day of stats and with several. A simple test could build a TRStatsGraph from a known stats list and confirm it has three line children in revenue, miles, cars order with the expected colours. That pins down the mapping the new names describe.